In ObjectPool, the local variables in GetPool and GetObject have generic names such as obj and num. They say nothing about what they hold, which makes the pooling logic harder to follow and review. Rename them so that each name says what it is. Behaviour must stay exactly the same.

GetPool creates a GameObject named after the prefab with a " Pool" suffix and adds an ObjectPool component to it. That object is held in a local called obj. GetObject starts at index Count - 1 in a local called num. It walks backwards, removing entries that compare equal to null, and stops at the first live object or when the index drops below zero. If the index is still at least zero, it takes that element, removes it and activates it. The name num hides that it is always the index of the last remaining candidate. The comment about destroyed objects being dropped from the end reads more clearly once the variable is called lastIndex. obj becomes poolObject to match the " Pool" naming.

This is a rename only. I keep the loop condition, the `>= 0` checks and the RemoveAt calls as they are, and I do not restructure the loop. That keeps the change free of behaviour changes. Both variables are locals, so no other code is affected.

If tests exist, they should still confirm that trailing destroyed entries are skipped and that an empty list falls through to the else branch.